The doc comments on the CEXF exchange types describe `CexfTime` as a birth moment and `CexfLocation` as a birthplace. These records hold the time and place of any chart, not only natal ones. The summaries should say that, so readers of the exchange format are not misled about what these fields may contain.

Right now the XML summary of `CexfTime` opens with "Een geboortetijdstip" and the one on `CexfLocation` with "Een geboorteplaats". Nothing in the records ties them to births. `CexfTime` carries a UTC moment plus optional fields such as `SourceCalendar` and `DstOffset`, and `CexfLocation` carries latitude and the other location fields. Both work just as well for an event, transit or horary chart. I'll reword the opening phrases to "Het tijdstip van een kaart" and "De plaats van een kaart". The rest of each summary stays as it is: the note that null means "not given" rather than 0, the remark on `Unknown`, and the point that `PlaceName`/`Country` are reference while coordinates are source.

This is a comment-only change. No property names, JSON names or defaults move, so serialization stays the same and there is nothing new for a test to pin down. I'm tidying the related summaries in the other uitwissel files in the same pass. If any other comments call these types birth data, they probably need the same treatment, and I still have to look for them.